Two problems show up when talking to DataHub. First, concurrent GET requests to the same URI share one in-flight response, so when several callers read the body, one succeeds and the others fail or get nothing. Each GET caller needs its own readable response. Second, US-style date strings with afternoon times, such as 14:30:00, fail to parse. They should parse correctly.

SendRequestAsync deduplicates in-flight requests through _requests.GetOrAdd, keyed on the URI and the request body. Get passes string.Empty as the body, so every GET to the same URI lands on the same key and shares one Task<HttpResponseMessage>. The comment in Get even calls this out as intended. But Get uses HttpCompletionOption.ResponseHeadersRead, which means the content stream hasn't been buffered and only one consumer can read it. The second waiter gets a consumed or disposed stream. Other request kinds can probably still be merged safely, so I don't want to drop deduplication entirely. I'll only bypass the shared map when the body equals string.Empty, building a fresh Lazy per call. That keeps the rest of the method, including the try block that follows, working on a Lazy as before. Buffering the GET body instead would defeat the point of headers-only streaming. I'll also rewrite Get's comment so it no longer claims a shared dedup key. I still need to check whether cleanup in the try or finally block removes entries from _requests by key, because a GET never added must not evict another caller's entry. A test should fire two concurrent Gets to one URI and confirm that two HTTP sends happen and both bodies read successfully.

Separately, the date format list has "MM/dd/yyyy hh:mm:ss". The hh specifier is the 12-hour clock, so without an AM/PM designator any hour above 12 fails. I'll change it to HH. A test should parse an afternoon timestamp such as one at 14:30:00.